A tap on a licence plate can fire the plate's click callback outside car selection. The press start time stays stale, so a later quick release in another menu state still counts. Plate clicks should register only in car selection, and only when a listener is attached.

Today OnMouseDown records clickStartedTime only when MenuController.menuState is CARSELECT and plateClicked is non-null. OnMouseUp checks nothing except that Time.time - clickStartedTime is under 0.3f. So a press made in car selection can leave a recent start time behind. A release shortly afterwards, in another state, then still invokes plateClicked. If no listener is attached, that call is on a null delegate and probably throws. The existing comment even admits the stale time can let OnMouseUp fire.

I could reset clickStartedTime on state changes, but the menu state is global and plates have no hook for that. The simplest fix is to repeat the same state and listener guard in OnMouseUp, so press and release agree on when a click counts. I also rewrite the comment to match. A test should cover three cases. A quick release outside CARSELECT, right after a press inside it, must not fire. A release with no listener must not throw. A release within 0.3 s in CARSELECT must still fire.